Converting images to grayscale changes the original image as well as producing a new one. Filter, ColorSpace and, for some conversions, BitsPerComponent are written into the source image's own dictionary, so the same image used on other pages or in other resources ends up broken. The converted streams also keep the source's DecodeParms and Decode entries, even though their samples are stored freshly compressed and already decoded, so readers can misinterpret them. Each conversion should leave the source image untouched and give a result that describes only its own data.

In every gray conversion path (CalGray, the RGB-style path that writes one byte per pixel, the indexed path that rebuilds a gray palette, and the last path that sets BitsPerComponent to 8) the output stream is built with new PdfCosStream(image.CloseResource.DisposeMemory). The names of these members are unclear, but the value acts as the image's dictionary. Each path then sets Filter to FlateDecode, sets a new ColorSpace and sometimes BitsPerComponent on that stream. If PdfCosStream keeps the dictionary it is given instead of copying it, which I should confirm but probably is the case, then every one of those writes lands in the source image. Any other reference to that image then has a FlateDecode filter and gray color space over its old compressed bytes.

The fix is to give each output stream its own shallow copy of the dictionary, made with the Dictionary copy constructor. That keeps Width, Height, masks and the other entries without touching the source. All four paths need the same thing, so I want one private helper instead of four inline copies. Cloning the whole image object would also work but costs more, and the sample data is being replaced anyway. A shallow copy is enough because only top-level keys are overwritten. Nested objects such as a mask are shared but not modified.

The helper also clears DecodeParms and Decode. The new data is Flate-compressed without a predictor, so leftover parameters such as a predictor or a CCITT K value would corrupt decoding. Decode describes the old sample range and color space, which the converted data no longer has. I need to check that assigning null through the indexer really removes the key and does not write a PDF null. The indexed path copies index samples unchanged, so I should also check how dropping Decode there fits the rebuilt palette.

Tests should convert an image that is shared by two resources and assert that the source dictionary's Filter, ColorSpace, BitsPerComponent, DecodeParms and Decode are the same afterwards. They should also assert that the output has no DecodeParms or Decode while keeping Width and Height. The source image should include a DecodeParms entry with a predictor, run through every branch.